The test that checks language keys only scans C# files for LanguageInfo["key"] usages. Keys referenced from XAML views through the static App.LanguageInfo binding are missed, so the test can report them as unused or fail to catch missing ones. Views should be covered too.

Right now the test gathers every *.cs file under src, runs a regex that matches only LanguageInfo["..."], and collects the distinct captured keys into usedKeys. Views bind to localized strings differently, through {x:Static app:App.LanguageInfo}, Path=[key]. Because of that, any key used only in XAML never ends up in usedKeys. Whatever comparison the test makes against the parsed languageInfo is then wrong for those keys.

I'll concatenate the *.xaml files into the same enumeration and widen the single regex instead of writing a second pass. After "LanguageInfo" it accepts either the C# opening, ["..., or the binding form, "}, Path=[". The capture stops at a quote or a closing bracket so it covers both endings. This relies on the exact spacing in the binding text, so a view written with different whitespace would still be missed; I'll check how the views actually format it. I'll also add a short comment naming both forms. The test should now count a key that only a view references as used.